The information-element descriptor classes, such as CdmaFingerRtcOffsetDescriptor, are declared as plain sealed classes. Their definitions therefore cannot be extended from a separate source file. Each class should be able to receive further members from another file without anyone editing the existing descriptor source, so that added behaviour and the core descriptor can be maintained separately.

Today CdmaFingerRtcOffsetDescriptor is a public sealed class deriving from ConcreteInformationElementDescriptor<Double>. It carries a static OneAndOnlyInstance singleton and a stack of attributes for radio technology, description and the Get property accessor. Because the declaration is not partial, the only way to add members is to edit this file directly. Many sibling descriptors have the same problem: CDMA finger, EVDO, EPS MAC random-access, candidate set and WiFi frequency.

The lightest fix is to add the partial modifier and change nothing else. The sealed modifier, base type, attributes and singleton all stay exactly as they are. A partial declaration on its own compiles to the same type, so nothing is lost. The other option would be to subclass or wrap the descriptor, but the class is sealed and uses a singleton, so that does not fit. I will do this consistently across all descriptors, and I can drop unused using directives in the sibling files while I'm there. A build check is the main test. Any future partial counterpart must use the same namespace and accessibility.